The camera-parameter test only checks that values chosen in the GUI pass to the next camera connected. It does not check that a profile's saved camera values reach the camera in use when that profile is applied. That path can break silently and needs coverage.

Today the test ParametersChosenAreTakenByTheNextCameraConnected sets up two pictures as cameras. It confirms that the zoom 7 and flash "Off" chosen earlier show up on the second camera, whose CurrentCameraID is "b.png". Nothing checks what happens when a profile is applied while that camera is connected. The profile path reads the CameraParameters setting and should push it into the camera's ParametersData. A slip there, such as a wrong key name or a flash mode value that is not turned into its label, would go unnoticed.

I extend the same test rather than writing a new one, because the second camera is already running and stops at the end. I set Settings.Default.CameraParameters to "Zoom=2;FlashMode=2" and call CoreModuleAppSettings.OnProfileChanged("Studio"). Then I assert Zoom_Gui becomes 2 and FlashMode_Gui becomes "On". That pins down both the numeric value and the mapping from flash value to label. I rename the test to match.

Writing the global setting could leak into other tests, so it probably needs resetting. Test parallelization is turned off across the assembly, which limits the risk but does not remove it.